The scene-building helpers used by our play-mode tests can set up single players, cameras and ground, but they cannot build the fused two-player character. Because of that, neither its movement, synced jumps and jetpack fuel nor the fusion sequence that activates it can be tested. We need a way to construct a working fused player, active or inactive, at a chosen position.

The helper class already builds the normal player and returns its controller. The fused character's controller, though, looks up a fixed set of children when it starts. These are the target rotators for both players, the two movement indicators, the Core, the JetPack and Sparks particle systems, the JumpLight, and the ground probes. It also needs a Rigidbody2D, a collider and an AudioController with the FusionTryJump and Jetpack clips. If any of these are missing, the controller probably fails on lookup before a test can assert anything. So I'll put one builder next to the existing player helper. It reuses Object, Sound, Add and the shared Probes list, splitting each probe entry into a name and local offsets, so the fused body senses the ground the same way a single player does.

The fusion test has to hand an inactive fused player to MasterFusionerScript and watch it appear later, so the builder takes an active flag. It calls SetActive only after the controller and its fields are configured. I'll set jumpCurve, distancesides and a small fuel budget (jetpackfuel 10, deltaFuel 1, deltaFuelRecover 0.5) so the tests can pin exact fuel values: 6 after burning and 7 after recovering. Tests should also pin stick agreement, the synced-press window, and the jump light intensity.